Several local variables in the column-mapping form of DBMgrGUI have names that mislead readers. A string array of tab-split fields is called as if it were a single line. The Windows account name ("DOMAIN\user") is called an initial directory. The file dialogs carry designer-style "1" suffixes, and a list-box index is just "idx1". This makes the save/load descriptor and config-reading code harder to follow and review. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same: same files, same dialogs, same parsing.

The code splits each line read from a StreamReader on tab and stores the result in strLine. This happens both in the config reader that looks for keywords such as WDIRLOADER_DEFDIR and in the descriptor loader that accepts four-field mapping lines and one-field integer lines. Everything after the split then checks strLine.Length and indexes strLine[0] through strLine[3]. That reads as if it measures the length of a string. It is really a field count, which is easy to misread right next to readLine and, in the one-field branch, strLineReader. Calling the array strFields makes the Length == 4 and Length == 1 checks read as what they are.

The save and open handlers both set a variable strInitDir to WindowsIdentity.GetCurrent().Name. They then find the backslash and take the substring after it as the username. The name suggests a directory, yet it holds the process owner's account name. The real initial directory is the separate strInitDestDir, so two "InitDir" names sit side by side with different meanings. Renaming it to strProcOwner removes that trap in both handlers.

saveFileDialog1 and openFileDialog1 look like designer-generated components, but they are locals created with new inside the handlers. Dropping the suffix makes that clear. In the save handler, strSaveFile exists only to be copied into m_strSavedColSetFileName, and every later use goes through the field. Assigning saveFileDialog.FileName straight to the field removes a redundant name without changing order or behaviour. The existing-file delete still checks m_strSavedColSetFileName as before. idx1 is the FindString result on listBoxSavedAttr, and idxSavedAttr says which list it indexes.

I considered going further: pulling the duplicated username-derivation and directory-creation blocks into a helper, or hoisting the repeated "\t" split into one function. That would change structure across two handlers and two readers. It also risks subtle differences, such as the save path's extra check for strWorkDir + @"\DbMgrGUI\". A pure rename keeps the change reviewable as behaviour-neutral. Consolidation can come later as its own step.

Edge cases are only about rename scope. Each renamed variable is local to its block, so I need to replace every use inside that block and nothing outside. strLine in particular must not collide with strLineReader, which stays unchanged. I also need to check that no other local named strFields or strProcOwner already exists in those methods, where the new name would shadow or conflict. The compiler will catch any reference I miss. The comment about CreateNew and deleting an existing file still applies as written. Nothing outside this file should reference these locals, and the instance field m_strSavedColSetFileName keeps its name.

No behaviour changes, so a test can only confirm equivalence. It should load a config file with WDIRLOADER_DEFDIR and confirm the same value is picked up. It should also load a descriptor containing four-field and one-field lines and confirm the same chosen-column lists and list-box contents. A save should still write to the chosen path and replace an existing file. A clean build plus that round trip is enough.